Many source files across the snap-in, client and server projects import namespaces they never use, such as SmhvContracts, SnapMgrScheduler and the Smc* helpers. These stale imports clutter the files and create false-looking dependencies on assemblies. They should go without any change in behaviour.

This file imports SmhvContracts, SnapMgrCoreClient.Resources.RemoteHostMgmt, SmhvFramework, Smhv, SnapMgrCoreUtility, SnapMgrScheduler and SnapMgrHelper.Enums. I believe nothing in the file references them, and the same pattern runs through many other files in the snap-in, service and server code. Unused usings make the project references look necessary when they may not be, and they hide which modules actually depend on which. I only delete directives. I leave the remaining ones alone, including SnapMgrHelper, SDServiceProxy and the DevExpress and System namespaces, and I do not reorder them, to keep the change small.

The real risk is a type or extension method that resolves only through one of the dropped namespaces. That includes an enum from SnapMgrHelper.Enums or a LINQ-like extension from SnapMgrCoreUtility, or a name that is ambiguous once the set of imports changes. The compiler will flag any such case. The check is a clean full build of every affected project with no new errors. I don't need new unit tests, since runtime behaviour should not change.